After a saved owner collection (administrators, shareholders or associates) is loaded again, its typed list of owners is empty, even though the shared base collection holds the people. Code that reads the typed collection sees nothing, and saving a reloaded object can lose its owners. Loading should restore the typed list and the base to the same contents.

Right now each `[ObjectLoader] load(InstanceInformations infos)` rebuilds state by feeding the base with `base.Add`. The doc comments say openly that the typed list (`_Items` for shareholders and associates, the typed items for administrators) stays empty after loading. That gap matters because the save side builds `infos["Proprietaires"]` from `_Items` through a `CastEnumerator<IActionnaire, IPersonne>` or `CastEnumerator<IAssocie, IPersonne>`. A load followed by a save would probably write out an empty owner list.

I would rather not patch the three loaders one by one to also append to `_Items`. That repeats the same bookkeeping three times and leaves it easy to drift. The fix probably belongs in the shared base, so that adding through it also reaches the typed list; that work happens in another file. Here, what is left is to drop the now-false comments. A test should round-trip each of the three kinds and check three things: the typed enumeration matches the base count and members after loading, saving again keeps every owner, and each person appears only once, not twice, in the typed list.